When content is assigned to the hybrid control before its template is applied, or when the template is reapplied, the content never appears, because it only reaches a host part at the moment it is set. The stored content should show up once the template is applied.

The InnerContent setter stores the value in this.content and then pushes it into whichever host fits, either the WindowsFormsHost or the WPF ContentControl, skipping a host that is missing. OnApplyTemplate only looks up PART_WinForm and PART_WPF and assigns winHost and wpfHost. So a value set before the template exists is stored but never shown. After a template is reapplied, the new parts stay empty, and the old hosts may still hold the content. I could copy the push logic into OnApplyTemplate, but that would duplicate the setter's branching on null and host type.

My plan is to route everything through the setter instead. I capture the current content, set InnerContent to null so the old hosts let go of it, look up the new parts, and then assign the captured value again. That probably matters for a Windows Forms control, which can only have one parent. I need to check that clearing to null really empties both old hosts. If either part is missing, the setter still skips it. Tests should cover content set before the template is applied, a template that is reapplied, and a template that lacks one of the parts.